This ribbon panel still talks to its controls through helpers with opaque single-letter names. Examples are ControlStateHelper.a, NumericBinder.A, InputBinder.A, and the kind selector's overloaded A and B methods. When reading the panel you can't tell whether a call sets items, subscribes a handler, selects a value or returns the hosted control. That makes changes risky. The panel's code should say what each call does, using the descriptive helper and selector names that now exist elsewhere in the project. The enable/disable, parameter sync and mode selection behaviour must stay exactly as it is.

Right now the panel builds its grid and registers each input's position in posControls so it can enable or disable rows later. It does this through calls whose meaning isn't visible at the call site. ControlStateHelper.a(grid, row, flag) toggles a row's enabled state, and it also disables the description row at build time. kindSelector.A is called with an item list, with an EventHandler<object> and with an InsertTypeKind, so three unrelated operations share one name. kindSelector.B() returns the hosted control. NumericBinder.A copies a numeric input's value into a Parameter, and InputBinder.A pushes a Parameter into an input.

The cause is simply naming: the behaviour is fine, but the overloads hide intent. The rest of the project now probably exposes readable equivalents. These are a ControlHelper with an A method in App.Controls, a Control property, SetItems, a ValueChanged event and Select on the selector, ReadFromControl on Parameter, and BindParameter on the numeric inputs. I want to switch to those here rather than keep the old wrappers alive beside them. Two parallel APIs would let the ambiguous calls creep back in. I'll add the App.Controls using for ControlHelper. The row-enabling helper keeps a short name, A. I'm not renaming it myself, since other callers likely depend on it.

Subscribing with ValueChanged += OnKindChanged instead of passing a wrapped EventHandler<object> should be equivalent. That only holds if the event's delegate type matches OnKindChanged's signature, and I need to check that. The existing comment says items are added before the handler is attached. I keep that order, SetItems then subscribe, so populating the list doesn't fire OnKindChanged early.

The edge case I care most about is identity in posControls. Registration and SetModeSelectorEnabled both use the selector's control as a dictionary key. The old comment already warns that both lookups must return the same object. With a property, Control must return a stored instance rather than build a new wrapper on each read. Otherwise the lookup throws KeyNotFoundException. I'll confirm that in the selector's implementation and update the doc comment to refer to the property.

In the value-changed handlers, ReadFromControl on the result of GetFirstParameter() etc. must mutate the same Parameter instance that the handler then hands to the loader and the events. Otherwise loader.ProfileRotation, OpenAngle and RadiusLimit would get stale values. The old static binder took that instance as an argument. I need to check that the getters return a stable field and not a copy, and that ReadFromControl applies the same conversion and validation as NumericBinder.A did. BindParameter likewise must behave like InputBinder.A for the three Apply methods.

Tests should pin down a few behaviours. Toggling SetModeSelectorEnabled and the three input-enable setters flips the right grid row without throwing. SetMode selects the kind and raises OnKindChanged. Filling the selector at build time doesn't raise it. Editing each numeric input updates the matching loader property and fires the corresponding parameter-changed event with the new value. Applying a parameter shows up in the input. Any other files still calling the old names will need the same update.